In the send-message page, a frame ID that validation refuses is kept out of the settings only until the user edits another cell in the same row. Editing, say, the cycle time then stores the refused frame ID. Refused values must never reach the stored configuration, whatever is edited next.

Today the cell-validating handlers only set the cell's ErrorText when a rule's validator fails, and let validation pass. The old comment relies on that error text to block the write-back in Grid_CellValidated. But the refused text is committed to the cell anyway. A later edit elsewhere in the row probably writes the row's cell contents back, or clears or bypasses that error state, so the bad CanID goes into SendMsg. Leaning on ErrorText as a gate is fragile. The sound fix is to set e.Cancel = true on failure, so the grid never commits the value. The cell stays in edit with the error shown until the user corrects it. I apply this in both validating paths and update the comment to match.

The test should build the page with one CanSendMsgConfig whose CanID is 0x123. It types an out-of-range frame ID, cancels the edit, then enters 250 as the cycle time. It should assert that CycleTimes becomes 250 and CanID stays 0x123.